The digit picker service in the shared controls has fallen out of step with the rest of the picker code. The other pickers now refer to the shared empty-slot placeholder by a different member name, and this service still uses the old one, so the shared project does not build cleanly. Its reset methods (reset to minimum, reset to maximum, force to zero) also always need an explicit true or false, which makes the common "apply the limit" call noisy in callers and tests. I want the service back in line, with the usual limiting call needing no argument and no change in picker behaviour.

Right now `DigitPickerControlService` compares against, returns and inserts `EmptyControlIndicator` wherever a slot is blank. `Status` splits `GetSelectedNumber()` on '.' and returns `NotSelected` (or `InValid` when `Configuration.IsRequired`) if every part is the placeholder, and `InValid` if only some are. The getter returns the placeholder when no real value is picked. The list rebuild inserts the placeholder at `CharacteristicIndex`, which is set to 0 when it would run past the end. It then restores a kept `currentValue` only when that value is non-empty and not the placeholder.

The time and date picker services now use a member called `emptyIndicator` for the same job, and the time picker's `selectedTime` fallback uses it as well. That probably means the shared base exposes the placeholder under that name, so this service is the one left behind. I will rename every use here to `emptyIndicator` rather than keep a second alias alongside it. Two names for one placeholder would let the pickers drift apart, and `Status` only works if the value inserted into the list is exactly the value it compares against. I still need to check the base class to confirm that the name and its accessibility match.

For the reset methods I am giving `limitToMinimum`, `limitToMaximum` and `limitToZero` a default of true. An overload would do the same, but a default keeps one body and leaves the tri-state `isLimitedToMin`/`isLimitedToMax`/`isForcedToZero` short-circuit untouched. A call with no argument behaves exactly like passing true, including skipping the rebuild when the same limit is requested twice in a row. Existing callers that pass false are unaffected. While I am here I am dropping the explicit `<string>` on `RemoveDefaultValueFromArray`. The compiler infers it from `CharacteristicValues`, which is a string array, so nothing changes at runtime.

One edge case is a kept value that falls outside the new range. `Array.IndexOf` returns -1 there and the index stays on the inserted placeholder, which the code comment already describes as the intended outcome. The clamp that sends an out-of-range initial index to 0 also stays as it is. Other callers of the old placeholder name and of the reset methods across the project still need a search, because anything that reads the old member will break once it is gone.

Tests should pin down the `Status` mapping for all blank, partially blank and fully filled numbers, each with and without `IsRequired`. They should also check that calling `ResetMinValues()`, `ResetMaxValues()` and `ForceToZero()` with no argument gives the same values and index as passing true, and that a second identical call leaves the list unchanged. Finally, after a range change, a kept value that is no longer valid should leave the selection on the placeholder.